In the bat-face look-at button script, the field that records whether the collision indicator has already been placed during a press has an unclear name, `ii`. FixedUpdate also reads `BatBallCollision.HFItimesVFI` into a local that is never used. Please clean both up so the script is easier to read, with no change in behaviour.

FixedUpdate checks `LookAtBatFace`. While it is true and the flag is 0, it places `batBallCollisionPositionIndicator`, using the bat face collider's x minus the collision x, the collision y, and the collider's z minus 0.2. It then activates the indicator and sets the flag to 1, so the position holds for the rest of the press. When `LookAtBatFace` is false, it hides the indicator and resets the flag to 0. The doc comment already says what the flag means, but the name `ii` says nothing. I'll rename it to `indicatorPlaced`. Since it is private, only this class needs updating. I'll also drop the unused `product` local that reads `HFItimesVFI`.

I'll keep it an int rather than switching to a bool, so the 0/1 semantics described by the comment stay exactly the same. Reading a static field has no side effect worth keeping, though `HFItimesVFI` could be a property, which is worth a quick check. A manual check should confirm that the indicator is placed once per press and hidden on release.